SReplace silently drops the characters of dest that fall past the end of source. For example, "abcdef".SReplace("XY", 6) yields "abcdeX" and loses the "Y". The overwrite should keep the whole of dest and grow the string where needed, so that SReplace("abcdef", "XY", 6) gives "abcdeXY".

The overload that takes pos forwards to the one taking len with dest.Length. That one caps len at dest.Length and sets source_pos to pos - 1. It then loops only over source.Length, so the result always keeps the source length and any part of dest past the end is cut off. The comments even describe this as intended: position 5 gives "abcdXY" but position 6 gives "abcdeX". That truncation is the bug.

The smallest fix is to pad source with blanks on the right, up to Math.Max(source.Length, source_pos + len), before the loop. The existing per-character loop can then write every dest character without changing the loop's logic. The two comments describing the old behaviour must be rewritten. One edge case needs a look: when pos lies beyond source.Length + 1, the gap fills with spaces, which is probably what callers expect from an overwrite. Tests should check that position 5 still gives "abcdXY" and that position 6 now gives "abcdeXY".